The native WebRTC network only carries data channels today, but apps like the custom-signalling sample need a network whose connections also carry audio and video. The local camera/microphone stream should go to every peer, each connection should expose the remote stream it receives, and switching audio/video on or off should renegotiate open connections. The remote stream should be released when a connection closes. The network should also log when a connection becomes fully open, so apps and tests can follow connection progress.

Today the base WebRTC network creates a Connection per ConnectionId in CreateConnection, wires the peer's EventTriggered to the virtual OnPeerEvent(id, c, args), and offers two more virtual hooks: OnPeerCreated(id, c) and OnClosed(id). The Connection object itself does not know its id. It only lives as the key in mConnections and in the lambda closure. A media subclass needs to walk mConnections.Values in Configure to swap local streams and renegotiate announced connections. It also needs to key its remote-stream map by connection, which is awkward when the Connection doesn't carry its own id. OnClosed only gets the id, so a subclass can't reach the peer or channel state at close time.

I want to store the id on the Connection when it is created and make the hooks take just the Connection: OnPeerCreated(c), OnPeerEvent(c, args) and OnClosed(c). Inside OnPeerEvent I read the id back from c.Id, so the base logic stays the same. I prefer this to keeping the extra id parameter, because the id and the connection can't drift apart and subclasses get one consistent object. Every override has to move to the new signatures. The media subclass overrides all three, and any other subclass probably does too, which still needs a look.

I also log "Connection <id> is open" at the point where both channels are open and NewConnection is queued. That gives a clear marker alongside the renegotiation log in the media network.

A test should check that a receiver shows the sender's frames. It should also check that a failed outgoing attempt and a sender leaving raise the right events. Finally, configuring without audio or video should leave no local frame.